On the height/weight edit-profile screen, the height-unit and weight-unit lists do not render their entries properly, probably because the per-item layout is missing or wrong. Each unit entry should show a consistent, readable item view in both constructors' paths, so users can see and pick their units.

Both constructors of HeightWeightEditProfileView currently just call InitializeComponent, and the parameterised one then sets BindingContext to the given ViewModelBase. Nothing in the constructors gives HeightUnits or WeightUnits an item template. So whatever item views these lists get depends entirely on the markup, and that is probably where the rendering goes wrong. I want to build the item templates in code and assign them to HeightUnits.ItemTemplate and WeightUnits.ItemTemplate right after InitializeComponent. That way the templates exist before BindingContext is set and items are bound. I also need to remove or adjust any conflicting ItemTemplate declaration in the XAML, and that still needs a look.

The assignment goes in both constructors rather than one shared helper, to match the existing duplicated structure. I'll mark it with a brief comment that names CreateHeightUnitTemplate and CreateWeightUnitTemplate. The builders themselves live elsewhere in the class. A test should build the view through each constructor and check that both lists have a non-null ItemTemplate that produces the expected cell for a unit item.